Record status values used by the Excel patient import are spread across several separate enums: one spells new/update as INSERT/UPDATE, another as New/Modified, and there is also a RecordStatus enum. The importers should all use a single shared set of status values for record_status. That way the numbers they write and compare cannot drift apart between importers.

This Excel importer marks a patient found by GetPatientByNameAge as eStatus.UPDATE and a freshly built one as eStatus.INSERT. Later it checks RECORD_STATUS against INSERT to choose between pm.Create and the update path. The dialysis importer does the same thing, and another exchange path uses TFieldStatus.New and TFieldStatus.Modified. Since record_status is read back as a plain int, each of these enums has to give the same numbers to the same meaning, and nothing enforces that today.

I will turn RecordStatus into a static class of int constants and keep Nothing/New/Changed/Deleted at 0–3. I will add Update and Updated as aliases of Changed, so existing "update" wording still maps correctly and callers don't need enum casts. Here I replace eStatus.INSERT with RecordStatus.New and eStatus.UPDATE with RecordStatus.Update, in both the assignments and the create/update check. The existing (int) casts become harmless. The other importers need the same swap. Any remaining use of eStatus or TFieldStatus still needs a look. A test should pin that a new patient goes through Create and an existing one through update, and that the stored values are 1 and 2.